Loading a URL with POST data set on the load parameters does not send that data. Only the URL and extra headers reach the browser, so form-style POST navigations act like plain GETs. The upload data should travel with the load request whenever it is supplied.

Right now ToLoadUrlParams builds a LoadRequest from the URL and flattens each HTTP header into one HttpHeader entry per value. It then returns, with the browser id and timeout left for the caller to fill. UploadData on LoadUrlParameters is never read, so any body the caller sets is dropped before it reaches the request. I want to map it into request.PostData using the existing ToUploadDataRpc conversion. I'd rather not write a new converter here, because reusing that one keeps the form, text and bytes handling the same as everywhere else upload data is serialized. I also want to update the summary comment so it lists the post data along with the URL and headers.

UploadData is optional, so I set PostData only when it is non-null. That way a plain GET keeps an unset PostData rather than getting an empty body. I should probably confirm that ToUploadDataRpc handles every upload data subtype. Tests should check that a request with upload data carries the converted PostData, that a request without it leaves PostData unset, and that headers with several values still expand the same way as before.